The unit master model still relies on the old leader-skill, ability and awakening constant groups, which this part of the project is moving away from. Those references now block compilation of the model. The model's behaviour must not change: whether a unit has a leader skill or abilities, the rule that asking about an empty ability always returns false, and the dark-awakening checks.

In `UnitMasterModel`, `hasLSkill`, both `HasAbility` overloads, `IsAwakenDash` and `IsAwaken` all compare raw ints against casts of `P3.LeaderSkill.Id.None`, `Constant.Ability.None` and `Constant.Awakening.Dash`/`Awaken`. Nearby code is already being moved onto newer types, so these references need to go too. The master data keeps leader skills and ability slots as plain ints, and an empty slot holds the none value. I treat that value as -1 and compare against the literal, because these are data sentinels rather than gameplay enums. I still need to confirm that both `None` members really equal -1 before I rely on that. For awakening, a `UnitAwakenType` enum exists, so I cast its `AwakenDash` and `Awakenning` members (the spelling is odd but that is the member name). I also need to check that their numeric values match the old `Dash` and `Awaken` values, or stored `awakening` ints will be misread.

The edge case to keep is `HasAbility(int abid)`: a query for -1 must still return false, even though empty slots hold -1. Any remaining uses of the old constants elsewhere probably need the same treatment. Tests should cover these cases: a unit with all three abilities at -1 reports no ability, `hasLSkill` is false at -1, `HasAbility(-1)` is false, and each awakening value maps to the right flag.